In the container registration code, two factory lambdas hold their new instances in local variables whose names describe other types: `backgroundController` for a `BodyPartSelectionViewModel` and `progressBarViewModel` for a `ChartUploadStatusViewModel`. The names mislead anyone reading or debugging the registrations. They should match the types they hold, with no change in behaviour.

Each factory builds its view-model and returns it through a local. `BodyPartSelectionViewModel` gets its view, the passed-in `bodyPart` and an `ILookupService`. `ChartUploadStatusViewModel` gets only `IChartUploadStatusView`. The locals are `backgroundController` and `progressBarViewModel`, names that are probably left over from other registrations. They suggest the wrong type to someone scanning the container or inspecting locals in a debugger. The same kind of cleanup is happening in neighbouring services and controllers, where names like `res`, `num` and `value1` become descriptive.

I keep the local and only rename it, to `bodyPartSelectionViewModel` and `chartUploadStatusViewModel`, rather than returning the constructor call directly. That keeps the two factories in the same shape as the other registrations and leaves a named spot for a breakpoint. Both locals are scoped to their lambdas, so nothing else needs to change. Behaviour is identical. Existing resolution tests for these two view-models should still pass, and no new test is needed.